Several data-access calls to stored procedures fail now that the database behind the app has changed. The procedures expect every declared parameter on each call, but some calls leave parameters out. Affected calls include inserting or updating an agency, listing term loans by role or by row id, and listing term loan payments by role. They should work again without changing what each caller asks for. That means the agency save should carry every field the procedure declares, and each grid lookup should still filter the way it does today. Until this is fixed, those screens error out or save nothing.

The agency save calls spInsertUpdateAgency in two places. The first call sends the name, address, creator and other fields but no @Agencyid or @CheckUpdationType. The second call, the one that reads @Addupdateagencystatus back, sends @Action, @Roleid and @CheckUpdationType but no nature group, group or sub group. The term loan grids call spGettermloangrid with only RoleId, or only Rowid, depending on the caller. The term loan payment grid calls spGettermloanpaymentgrid with only RoleId. Under SQL Server, parameter defaults in the procedures probably hid these gaps. The SQL elsewhere now uses CONCAT, DATE_FORMAT and CAST AS SIGNED, which points to a MySQL-style engine. That kind of engine probably requires every procedure argument, so any omitted parameter breaks the call.

The fix is to always send the full parameter set. The first agency call gains @Agencyid and @CheckUpdationType. The second gains @Naturegrouppid, @Groupid and @SubgroupId, with @SubgroupId typed as Int32. In the grid calls I supply the parameter the caller doesn't use as an empty string: Rowid = "" when filtering by RoleId, RoleId = "" when filtering by Rowid, and id = "" in the payment grid. I could rewrite the procedures to branch differently or split them into separate procedures. But other data-layer files are being changed the same way: spGetcentraldaybookgrid gets a blank Rowid or RoleId, the payment lookups by id get RoleId = "", and the bank-close call pads unused parameters with nulls. Keeping one convention across the data layer is simpler.

Some edge cases need checking. The procedure bodies have to treat an empty string as "no filter" and not compare it to a real RoleId or Rowid. I still need to look at spGettermloangrid and spGettermloanpaymentgrid to confirm that. RoleId normally arrives as a number, so passing "" depends on how the procedure declares and converts it. On the insert path, agency.AgencyId may be empty for a new agency, and the procedure must handle that. The QuerySingle lookup by Rowid throws unless exactly one row comes back, so the blank RoleId must not widen or empty the result.

Tests should check three things. Each agency call binds exactly the parameters spInsertUpdateAgency declares, and both the insert and update paths still return the "Submitted" status. A role-based grid call returns the same rows as before. A row-id call returns only that row, and the single-row lookup still gives exactly one record.